The backup service code, along with several destination plugins and view models, uses short, meaningless identifiers. Examples are a variable called `sqldrive` that holds the free space of the temp/staging folder's drive, and lambda parameters such as `pe` in the recovery-model, online-state and updateability filters over the database list. These names make the logic hard to read and review. I want them replaced with names that say what the values are. Behaviour, log messages and the filtering results must stay exactly the same. This is a readability cleanup only.

In the service file, the staging-space check reads `FileUtils.GetDriveFreeBytes(backupJob.Settings.TempFolder)` into a variable named `sqldrive`. That name suggests the SQL Server data drive, but the value is the free bytes on the drive holding the temp folder. The log line calls it the "Backup staging drive", so the name actively misleads. I'll call it `tempDriveFreeBytes`. The cast to long and the call to `DataFormatHelper.GetFileSizeString` stay as they are, and so does the message text.

The three database filters each run `finalDatabaseList.AsParallel().Where(pe => ...)`, calling `GetDatabaseRecoveryModel`, `IsDatabaseOnline` or `GetDatabaseUpdateability` with `localConnectionString` and the element. The element is a database name, so `databaseName` is the honest parameter name. I'm renaming only the lambda parameter. The PLINQ usage, the OrdinalIgnoreCase comparisons against "SIMPLE" and "READ_ONLY", the cancellation token pass-through, and the surrounding catch behaviour that keeps every database on a failed lookup all stay put. I considered extracting the repeated pattern into a helper, but that would change structure and risk altering exception handling. A pure rename keeps the review trivial.

The same cleanup applies in other files. The OneDrive listing uses `obs`/`dz`, the FTP listing uses `pkd`/`pkg`, the Dropbox client field is `dx`, and the restore view model has `_pisInd`. In the CustomS3 plugin and a configuration window, the dialog-result checks use `dm`/`dn` locals around a `GetValueOrDefault() == true & HasValue` expression. That is equivalent to `== true` on a `bool?`, so I can collapse it without changing semantics. A null DialogResult still counts as not-OK.

There is no new behaviour to test. Existing tests should pass unchanged. What matters is that the log output for staging free space is identical and the three filters still exclude the same databases. A quick check that a title-bar close (null DialogResult) doesn't trigger validation confirms the nullable simplification.